When this procedure calls the DGI web service to look up a CFE, it does not write the error flag straight into its own AV15error. The flag goes into a spare temporary that is first loaded with the current value and then copied back. That extra step adds clutter and a redundant field. The call should fill AV15error directly, and the procedure's behaviour should stay the same.

At present the code sets GXt_boolean1 to AV15error and passes GXt_boolean1 as the `out` argument to calldgiwebservice.execute. It then copies GXt_boolean1 back into AV15error. Because the parameter is `out`, the callee has to assign it, so loading it with AV15error beforehand does nothing. The round trip only adds a field, GXt_boolean1. AV15error is a plain private bool field of the class, not a property, so C# lets it be passed as `out` directly. The call can therefore take AV15error as its last argument, and GXt_boolean1 can go. The later check `if ( ! AV15error )` then reads the value the callee just wrote, exactly as it does now.

I still need to search the file for any other use of GXt_boolean1 before dropping its declaration. That section only holds declarations, so it is probably safe, but I will confirm. The other `out` arguments, AV13WS_EfacturaDataResult and AV16errormsg, are already passed directly, so this makes the call consistent with them. A test should show that when the service reports an error, AV15error comes back true and the error branch runs. When it succeeds, the result XML should still be debug-logged and processed.